The sniper-anchor panel subscribes to the event hub with bare numeric ids: 49012, 49010 and 49014. The same is true across many other UI panels. Nobody reading the code can tell what these events mean, and a typo or a renumbered id would go unnoticed. We want every panel to use the project's named event identifiers so the wiring is readable and changes stay consistent.

Right now RegisterEvent hooks Init to 49012, InitList to 49010 and Refresh to 49014, and UnregisterEvent removes those same three numbers. The two methods have to agree exactly. Someone editing one literal and not the other would leave a dangling handler, and nothing would flag it. The numbers also hide intent: you can't tell that 49012 is the hot-info update or that 49014 is the luck-draw result. I'm replacing each literal with the matching UIEventType member: UI_SNIPERANCHOR_HOTINFO_UPDATE, UI_SNIPERANCHOR_HOTLIST_UPDATE and UI_SNIPERANCHOR_LUCKDRAWRESULT_UPDATE. I'm not wrapping this in a per-panel helper or constants, because the sibling sniper-anchor panel and the report, XL and peach panels are all moving to the same shared names.

The values behind those names must equal the old numbers, or the senders will stop reaching these handlers. That still needs a look wherever SendEvent fires these events, and some senders may also still use raw numbers. A test should check that registering and firing each named event calls Init, InitList and Refresh. It should also check that unregistering removes them.